The employee form's partial files disagree on how they pass log levels and message-box types. One file uses Log.Level.Debug and NeoMessage.Type.Question. Others use Log.Levels.info cast to int, Log.TRACE, Log.DEBUG_LVL, DialogType.Question, or a cast from NeoMessage.NeoMessageTypes.Error. All of them should call Log.Write and NeoMessage.Show the same way, using the simple level and box constants the Log and NeoMessage classes provide. This keeps the form building against one logging and messaging API, and it makes the code easier to read and maintain.

In this part of the employee form, the development-plan and competence-chart handlers write their trace lines with Log.Write(..., Log.Level.Debug). The two confirmation prompts use NeoMessage.Show(NeoMessage.Type.Question, ...). One asks before deleting selected development-plan rows. The other asks whether to open the Excel file that was just exported. Each is a nested enum-style member. The sibling partial files spell the same ideas differently: (int)Log.Levels.info and (int)Log.Levels.error, Log.TRACE, Log.DEBUG_LVL, DialogType.Question, and (int)NeoMessage.NeoMessageTypes.Error. So one class is talking to the logging and message helpers in five or six dialects.

I am settling on flat constants: Log.ERROR, which already appears in the salary file, and, for message boxes, a NeoMessage.*_BOX family. The other options each have a cost. An int cast on an enum leaks the underlying representation into every call site. The nested Type/Level forms are the odd ones out here. I probably should not invent yet another scheme. So every call becomes Log.DEBUG, Log.ERROR, NeoMessage.QUESTION_BOX or NeoMessage.ERROR_BOX. I still need to confirm that Log defines DEBUG and ERROR, and that NeoMessage defines QUESTION_BOX and ERROR_BOX with the types Log.Write and NeoMessage.Show accept. If they are missing, that file has to be fixed first.

A few level choices go beyond renaming. The contract updates in UpdateContracts log at info today and will log at DEBUG. The salary-file updates in UpdateFilesSalary log at TRACE and will also log at DEBUG. Error paths stay at ERROR. This shifts which messages appear under a given log threshold. I accept that because these are routine per-row success notes. I want that judgement to be deliberate, not accidental. In this file every call is already debug-level, so nothing here changes in meaning beyond spelling.

The message-box edits must not change behaviour. Both prompts keep MessageBoxButtons.YesNo, MessageBoxDefaultButton.Button1 and their DialogResult.Yes checks. Only the type argument changes. The delete handler still sets _settingDevelopmentPlanData before asking. The export handler still only offers to open the file after ExportToExcel returns without throwing.

Other files need to change as well. The family-info file drops its DialogType usage and its DEBUG_LVL calls. The contracts and salary files lose the int casts. Once nothing refers to them, several using directives become dead: NeoLanguageStore, the EmployeeDTO Action alias, the licenses and position namespaces, IntegraDBAccess.License, the restriction alias and the salary reports namespace. The salary file also gets a ColumnStyle alias, probably so the grid's ColumnStyle does not clash with another type of that name. Further partials of EmployeeForm and any other callers of the old members need the same sweep. Whether the old enums can then be deleted still needs a project-wide search.

This is mostly a compile-level cleanup, so a successful build is the main check. A useful test still pins down two things. First, the delete prompt removes rows only on Yes and leaves them on No. Second, the export prompt opens the file only on Yes. That shows the new box constant still produces a question dialog with Yes/No buttons. If the logger can be inspected, a test could also check that the contract and salary success lines now appear at debug level and the failures at error level.